The GM LAN transmission class no longer builds against the current shared enumerations. It still refers to member names that the shared model and trace types no longer use: TransmissionCategory.PERIODIC, GroupType.TRANSMISSION_CLASS, MAL_PROTOCOL and VARIABLE, and IpeTrace WARNING and PRODUCTION. Neighbouring acquisition model classes are being moved to the same current names. The class should compile again and keep working as before: a sensible default transmission category, a 1000 ms request rate, correct grouping for copy and paste, and a warning trace when a paste fails.

TransmissionClassGmLan sets TransmissionCategory to PERIODIC in both constructors, with RequestRate set to 1000. The TransmissionCategory getter falls back to PERIODIC when PARAMETER_CATEGORY is unset. GetGroup reports TRANSMISSION_CLASS. CanPaste accepts MAL_PROTOCOL or VARIABLE, gated on GetPropertySet().AllowPaste. The paste catch block traces with Severity.WARNING and Filter.PRODUCTION. None of these names match the enums the rest of the model now compiles against. The sibling classes are being moved to MalNode, Base, Warning, Undefined and similar, so I map each reference to its current counterpart and change nothing else.

I map PERIODIC to Slow. The constructor defaults and the getter fallback must all use the same value, or a freshly built node would disagree with one read back without a stored category. I map TRANSMISSION_CLASS and MAL_PROTOCOL to MalNode and VARIABLE to Channel. This means GetGroup and CanPaste now both refer to MalNode, so this class would accept pastes of its own group. That is broader than before and needs a check against the intended drop rules. I map the trace arguments to Warning and Release. If TransmissionCategory is stored by name, renaming PERIODIC could affect loading existing configurations, so the persistence format probably needs a look too.

Tests should pin down the following. Both constructors give Slow and a RequestRate of 1000. The getter returns Slow when nothing is stored. GetGroup returns MalNode. CanPaste is true for MalNode and Channel only when AllowPaste is set, and false for other groups. A failing paste is logged instead of thrown.